Several files, including the equity price alerts service, put their using directives inside the namespace block. The wanted outcome is for them to sit at the top of the file, ahead of the namespace, consistently across the codebase, with no change in behaviour.

Today the equity price alerts service declares its usings (System.ComponentModel.Composition, System.Reactive.Linq, the DradaLix equity namespaces, Platform.Shared.Services, Platform.ViewModels.Chart.Models) inside the Platform.ViewModels.Chart.Services block. The crypto alerts service, the equity chart test, and the shell view model use the same layout. I move each group, in its existing order and grouping, above the namespace. I keep the block-style namespace and its body as they are, so only the placement changes. I don't convert to file-scoped namespaces, which would reindent every line for no gain.

The catch is name lookup. With usings outside, types declared in enclosing namespaces take precedence over imported ones, so an ambiguity could change which type binds. The test file already qualifies its Platform imports with global::, which stays valid at the top level, so I leave it. There is no new behaviour to test. The solution building cleanly and the existing chart and alert tests still passing are what confirm that nothing rebinds.